Two database helpers in the library class are broken. One is meant to store a text for a given id through a stored procedure, but it never runs the procedure. It also passes the current user and company ids instead of its own arguments. The other is meant to read data per program, but it throws the result away. Both should do their job.

In the first method, the parameters on the stored-procedure command are wrong. @Id gets Globalne.IdUzytkownika, and @Tresc gets Globalne.IdFirmy typed as Int, so the method's own iId and strTresc are ignored. Then the connection is opened and closed with no ExecuteNonQuery in between, so nothing reaches the database. I bind @Id to iId and @Tresc as VarChar to strTresc, and I execute between Open and Close. I give no explicit length for the VarChar. Long texts probably work fine that way, but the procedure's declared size is worth a look.

In the second method, the command fills @Id_Programu, but its CommandType is never set to StoredProcedure, which the first method already does. ExecuteReader is also called and its reader discarded, so dtDane stays empty. I set the command type and load the reader into dtDane with Load, which is the simplest way to fill the table that is already there. Whatever comes after in that method probably relies on dtDane having rows. A test should check that the row saved by the first method holds the given id and text, and that dtDane has rows for a known program id.